The desktop setup tests exercise the agency profile, actions, claim types, vendors, poverty guidelines and users against the running server, but they never cover agency locations. The locations screen lets an administrator add a location and mark it as the main one. After saving, the agency should end up with exactly one main location: the new one, with a real key assigned. Nothing checks this today, so a regression that leaves two main locations, or none, would go unnoticed.

The setup test class signs in as the sample state user and drives the client's supporting-data classes through create-and-reread round trips. Each test checks that a server-assigned key is greater than zero and that a fresh load reflects the saved state. Locations are missing from that set, so I am adding a case in the same style. It also needs the import for the namespace that holds RemoteLocations, and the class summary has to list a location among the jobs it covers.

The test should follow how the screen actually uses the class. It calls LoadExisting(True), then AddNew, then takes ObjectData as the grid table. It edits the new row, which it finds by selecting AgencyLocationKey = 0, and hands the whole table back through Update before calling Save. I could set fields on the object directly, but that would skip the Update path the screen depends on, and that path is probably where the main-flag handling lives. The description includes the per-run suffix sRun so that repeated runs against a shared database do not collide. It also lets Single() find the new row without ambiguity.

The rule to pin down is the replacement of the main location. After a fresh LoadExisting, the saved row must have a positive AgencyLocationKey and MainLocationKey set to true. Exactly one row in the table may have MainLocationKey = True, because the old main one must have been cleared. That count assertion is the part that catches a doubled main flag. I still need to check that the sample agency already has a main location, so that the test really exercises replacement and not a first assignment.